The online-members list kept in application state is shared by every request, but nothing coordinates access to it. When several users sign in or out at the same moment, the list can be created twice, lose entries, or throw while it is being modified. Concurrent adds and removes of online members need to behave correctly, so the list of who is online stays accurate under load.

Today the `All` getter reads `Application["MembrosOnline"]`, creates a new `List<Model.MembroOnline>` if it is missing, and stores it back. This check-then-set is not atomic. Two first requests can each build their own list, and one of them ends up writing to a list that gets replaced. Beyond that, `Add` does a `Remove` by user name followed by `All.Add`, and `Remove` calls `RemoveAll`, all on a plain `List<T>`. Concurrent mutation of that list is unsafe. It can corrupt the list or throw, and the remove-then-add sequence can interleave so that one user ends up with duplicate entries.

I'll add a private static lock object and take it around the getter's lazy initialization, around the whole remove-then-add in `Add`, and around `RemoveAll` in `Remove`. Because `Add` calls `Remove` and `All` while holding the lock, I rely on `lock` being re-entrant on the same thread. I don't use `Application.Lock`, because a single private object keeps the scope tight. I also don't switch to a concurrent collection, because `All` returns a `List` that callers probably use directly. One gap remains. Callers that enumerate the returned list are still not covered by this lock, so those call sites need a look. A test should run many parallel `Add` and `Remove` calls for the same and different users, then check that there are no exceptions and exactly one entry per user that is still online.